The slab sampling cache returns one slice too many whenever the slab thickness is at least one voxel. For example, 2.4 voxels yields 3 slices, not 2. The slice count should equal the thickness rounded to the nearest whole number of voxels, so the rendered slab matches the requested thickness.

DoComputation clamps a negative _slabThicknessMM to zero and divides by _voxelDimensionsMM to get the thickness in voxels. Below one voxel it returns a single slice at step 1.0. Otherwise it rounds half-up with Math.Truncate(x + 0.5) and then adds one. So a thickness of exactly 1 voxel gives 2 slices, and 2.4 gives 3. The extra slice makes the sampled slab about one voxel thicker than requested, because the step is always one voxel.

The fix is to drop the "+ 1" and keep the same rounding. I'm not switching to Math.Round, because that uses banker's rounding by default and would change how halves behave. With this change, 1.0 through just under 1.5 gives 1, which lines up with the below-one branch, and 2.5 gives 3. The doc comment has to say the new counts.

Tests should cover 0.5, 1.0, 2.4, 2.5, 2.6 and a negative thickness. Callers that may have compensated for the extra slice probably need a look.